Creating a role object errors because its AI interval is drawn from Unity's random generator while the object is being constructed, which Unity does not allow. Roles should build cleanly, and AI roles should still get a random delay between actions.

Right now `randTime` is set in its field initializer by calling `UnityEngine.Random.Range`. That runs during construction. If `RoleBase` is a MonoBehaviour, which it probably is through `RoleInfo`, Unity rejects engine random calls made from a constructor, so the interval never gets set up properly. I'll start the field at -1 as an "unset" marker. Then, inside the `isAi` branch, I'll draw the real value the first time it is needed, before the `Time.time - aiTime > randTime` check. I could move the draw into a lifecycle method instead. Doing it lazily keeps it next to the only code that reads it and doesn't depend on which lifecycle methods this class or its base already override.

The sentinel can't clash with a real draw. The integer `Range(8, 10)` gives 8 or 9, and the fraction gives 0.01 to 0.99, so every real value is positive. The branch that later redraws the interval still needs a look to confirm it uses the same formula. A test should check two things. First, building a role raises no construction-time error. Second, on the first AI tick `randTime` lands between 8.01 and 9.99.